The four channel state machines track their step as bare integers: 0 is start, 1 is reset, 2 is prepare, 3 is test and 6 is standby. These magic numbers are hard to read and easy to get wrong. The steps should be named values, so that the menu handlers, the machines and the tests all speak the same vocabulary.

Right now ch1workstation through ch4workstation are ints. The menu click handler sets them to 0 for "CHn仪器启动" and to 1 for "CHn仪器-复位". The RunMachine loops set 6 on entry, and the CH1machine switch branches on case 0, 1, 2, 3 and 6. Nothing ties these numbers to one another, so a typo produces a step no case handles, and the steps skip values (4 and 5 are unused here), which hides their meaning. I'll introduce a nested enum yiqi on Form1 with start, rst, prepare, test and standby, and retype the four fields to it. Making the enum nested and visible lets tests refer to Form1.yiqi directly rather than casting ints.

Every assignment and case label has to move together. That covers this menu handler, each RunMachine initializer, and the switch in every channel machine, probably including the parts of machines 2 to 4 I haven't looked at yet. The tests also have to change, since they read the field through TestUtil.Get<int> and would now need Get<Form1.yiqi>. Tests should pin down that start, reset and timeout land on the named steps: prepare timing out falls back to start, and reset ends in standby.